Several menu and gameplay flows misbehave. After a scene reload the loading panel can stay on screen. Menu music does not start when the game opens or when the player returns to the main menu. A level unlocked by watching a rewarded video opens once but shows as locked again on the menu. Continuing after a timeout restores some time, but the game still treats the level as timed out. Each flow should do what the player expects, and tests should play through them.

Today the loading panel is hidden only in OnEnable. Its comment assumes OnEnable runs on every reload, but UIManager is a singleton that persists across scene loads, so OnEnable fires once. When UI_Scene is loaded again, the incoming copy reaches the else branch in Awake and destroys itself, and the kept instance never hides its panel. The natural place to fix this is that else branch, because it runs exactly when a reload brings a duplicate. Before DestroyImmediate, the duplicate can call _instance.HideLoadingPanel(). I'll correct the OnEnable comment too. GamePlayController.Start probably hides the panel for the gameplay scene as well, but that still needs a look.

The rewarded-video callback sets CurrentSelectedLevel and starts the level, but it never writes the unlock key. The menu reads that key, so the level shows as locked again. I'll write PlayerPrefs "_level" + CurrentDifficultyLevel + videoLevelSelected as 1 before videoLevelSelected is reset to 0. The order matters, because after the reset the key would point at level 0.

The timeout continue sets currentTime to 30% of time but leaves timeOut true. That flag is private in GamePlayController, so it has to become public before UIManager can clear it. Menu music is never started from UIManager, so I'll call AudioManager's PlayMenuBGSound in Start, which like the banner depends on that manager's Awake having run. I'll also call it in the go-home handler before UI_Scene is loaded.

Tests should check that menuBGClip is playing at launch and after returning home, and that no loading panel remains after a reload. They should check that a rewarded unlock survives a return to the levels menu, and that the timer runs again after continuing from a timeout.